Several playback and recording problems have piled up together. When the music runs out with the time-stretcher on, the player does not stop by itself and tell anyone, so callers have to poll the position and stop it. Metronome clicks over loud music wrap around into loud crackle instead of clipping. Seeking past the last beat mark breaks beat tracking. Recording the microphone with a count-in does not produce a microphone file. Closing the resample dialog fails when one converter has already died. All of these should behave properly, and the tests should hold them there.

The playback tests share a helper that starts playback, polls until `pv.playCnt` reaches `SoundLength`, and then calls `Stop()` itself. That hides a real gap. In the time-stretch path, when `RealTimeProcessAdvance()` returns false the callback just returns. Nothing stops the device and nothing raises `playbackStopped`, so a UI that waits for the end of the piece never hears about it. I want the helper to subscribe to `playbackStopped`, wait for it within the same 10000 timeout, then unsubscribe and not call `Stop()`. That way every test that plays to the end also checks that the device stops itself and announces it. On the product side, that branch should call `Stop()` and then raise the event, the same way the non-stretch branch already stops.

For the metronome mix, the sample is computed as a float sum of music and click times the channel volume, then cast straight to `short`. A sum past 32767 wraps to a large negative value, which sounds like a crack. The fix is to clamp into the 16-bit range before the cast, and the export mixer's solo-plus-orchestra sum needs the same clamp. To test it I open a loud 440 Hz sine at amplitude 30000 with a beat every quarter second and the metronome on, play it to the end, and assert that no two adjacent output samples differ by more than 40000. A wrapped sample jumps by tens of thousands, while a clipped sine never comes close to that step. The threshold is coarse, but it separates the two cases without depending on exact click shapes.

In `initPlayBeat`, once the play position is past the last timePath entry, `beatCnt` reaches `src.tpcnt`, and the interpolation reads `timePath[beatCnt]`, one past the end. The guard should skip the interpolation when `beatCnt == src.tpcnt`. The test seeks to 1.5 and asserts that `beatCnt` is 4, meaning every beat has passed and nothing threw.

For count-in with microphone recording, `EndPrepare` starts the orchestra recording when `toStartRecording` is set, but it never starts the microphone. So a mic take that begins with a count-in is silently lost. It should also call `StartMicRecording` when `isMicRecording` is set. While I'm there, the count-in silence length divides `BufferSize` by a hard-coded 44100 rather than `SampleRate`, which is probably wrong for other rates, so I switch it to `SampleRate`. The metronome test then enables mic recording and render-to-file into a temp folder before playing. It checks that the `m.temp` file beside `o.temp` holds more than 44100 * 2 samples, which is more than a second of stereo, so the file is really being written once the count-in ends.

In the resample form, closing early calls `Kill()` on every process in `processesBuffer`. `Kill()` on a process that has already exited throws, so one broken input makes the cancel path fail before the originals are restored. The fix is to check `HasExited` first, which is better than swallowing exceptions around `Kill()` because real kill failures still surface. The test feeds a folder whose wav file is just text, together with a long valid track, with two converters. Inside the form callback it reads `processesBuffer`, waits until the first process has exited, and then closes the form.

After the close, the test asserts that the second converter exits within 5000 ms and that only `TuneLong.bmap` and `TuneLong.wav` remain. The dialog result must still be Cancel. I also need a mixer test for a mono orchestra, since the export mixer should now always write 16-bit stereo and clip loud sums. One GUI test needs an `Application.DoEvents()` after setting the tuning so the resample form actually opens.